The sound tests cover background music but not the button click sound, one-shot sound effects, or the music on/off button, so regressions there would go unnoticed. I want tests that pin down the expected behaviour. A click plays the single-click clip at the requested volume and then stops. A one-shot sound stops, and its object is then cleaned up soon after. The music button shows the right texture, pauses and resumes the music from where it left off, and remembers the player's choice in the "Music" preference across a restart. Each test must start from fresh audio state.

The existing SoundTests constructor already clears the static state that audio code keeps between runs. It empties MageAudioMixer's groups and mixer_controller and resets AudioController's _listener_existed, all through reflection. The click sound is different. MgAudioHelper.Click probably caches its AudioSource on an object named "_auto_AudioClick". If that cached reference outlives the engine reset between tests, a second test would find a dead source, or none. So the constructor also needs to reset the click state. A small reset call on MgAudioHelper reads better than another reflection poke, but that entry point still needs a look in the helper itself.

For the click and one-shot test, I call Click(0.7f) and then look the object up by name. I assert that its clip is "SingleClick", that it is playing, and that its volume is exactly 0.7. After 13 engine steps the click must have finished. For the one-shot, I need a camera first, since the listener hangs off it. I play "Sounds/Jump" through MgAudioHelper.Play with speed 2. After 26 steps the source has stopped but its object still exists, and two steps later it is gone. These two checks pin down that a finished one-shot is destroyed after a short delay, not while it is still playing.

The music button test needs a reusable setup, because it builds the button twice around a restart. AudioModeButton keeps a static isFirstRun, which I set back to true so each build behaves like a first start. The button also needs a camera, the InputMT singleton so taps reach it, a BoxCollider, and a renderer with an unlit material whose mainTexture it swaps. The on and off textures and the uriAudioObject "Audio/BackgroundMusic" are set, and then one step lets Start run.

Several edge cases go into the button test. The music object "_fvtAuto_BackgroundMusic" exists straight away but is not playing yet. It plays within 30 steps, so start-up is delayed or faded. Tapping off must stop it, show the off texture, and write 0 to "Music". I read that preference with a default of 1, so an unwritten key fails the check. Tapping on must resume within 0.1 seconds of where it paused rather than restart, show the on texture, and write 1, this time read with a default of 0. Then I turn it off once more and Restart. After rebuilding the button and waiting 60 steps, the off texture shows and the music stays silent, which proves the saved choice survives a new run.

The Tap and Restart helpers come from EngineTest, and other suites such as ButtonTests use Tap as well. I rely on them as they are, and a production change in this file is not needed. If the cleanup timing or the resume behaviour fails, the fix belongs in MgAudioHelper or AudioModeButton, not in loosened asserts.